The custom `Math` namespace and its helpers are being retired. The clipping code in `Game.Components` still calls `Math.GetMax`, so it breaks once that namespace is gone. It should use the engine's standard math utilities and keep the same clipping behaviour.

In the clipping branch, the top scene object's renderer calls `ApplyClipping` with the previous upper and lower screen borders. It uses a scissor overflow that is at least 0.2, computed with `Math.GetMax(scissorOverflow, 0.2f)`. Other files are dropping `using Math;`, and one screen already fully qualifies `Ixtarex.Engine.Mathf.Lerp`. That suggests the old `Math` helpers are going away and `Mathf` is the intended replacement. Switching to `Mathf.Max` keeps the semantics: take the larger of the two floats, so overflows below 0.2 are raised to 0.2 and larger values pass through.

I write plain `Mathf.Max` here, not the fully qualified name. I still need to check that `Mathf` resolves unambiguously in this file, because elsewhere a qualification was needed. I also still need to check whether this file has its own `using Math;` that should be dropped. A test should pin down that the overflow passed to `ApplyClipping` is 0.2 when `scissorOverflow` is smaller, and unchanged when it is larger.